The Calendar.CalendarType values repeat their own enum name, as in CalendarType.WorkingTime and CalendarType.HolidayCalendar, which reads redundantly at every call site. The values should be renamed to shorter names, and every reference, including the Excel workbook export, should use them so the project still builds.

The workbook writer asks GetActiveCalendars for two kinds of calendar. It passes Calendar.CalendarType.WorkingTime when it writes the WorkingTimeDefinition rows for a user, and Calendar.CalendarType.HolidayCalendar when it writes HolidayItem rows into a combined holiday calendar. The enum is being renamed so its members are Working and Holiday, and once that happens these references will no longer compile. The fix here is purely mechanical: I point each call at the new member name. The filtering logic, the calendarsWritten checks and the Active skip all stay exactly as they are.

Adding aliases or keeping the old members marked obsolete would leave two names for the same value, so a clean rename is better. Other files that reference CalendarType probably need the same update. Any serialized or persisted form that stores the enum by name still needs a check. A test should confirm that exported workbooks still contain the same working-time and holiday rows per user as before.